The tag model classes and the profile tuning code depend on shared base and helper types that live in a namespace with a meaningless, unreadable name. Anyone reading a type list, a stack trace or a public property signature sees that opaque identifier, and cannot tell what it holds. We want those shared tag base types to sit under a clear, descriptive namespace that says they are tag-related bases. Every reference across the project should follow, with no change in behaviour, defaults or class layout. This makes the tag code easier to read and maintain.

Right now the TagModels namespace refers to a set of shared types, mL, mk, mm, mG and mn, through the namespace x6540e9ebaa7c91de. The result class holds private lists of mL and mk in entries, records and secondaryRecords and exposes them through the virtual Entries, Records and SecondaryRecords properties. TagTypeItem derives from mm, TagPlacementItem from mG and ViewTagContext from mn. Elsewhere, at least one file in Tuning.Profiles imports the same namespace with a using directive. The code works. The problem is only that the namespace name tells a reader nothing.

I'm going to move those types into a namespace called TagBases and update every reference to it. In this file that means the generic arguments on the three list fields, the three matching property types, and the three base-class clauses. The Tuning.Profiles file only needs its using directive switched. The type names mL, mk, mm, mG and mn are also unclear. I'm leaving them as they are for now so the rename stays narrow and easy to check. Renaming them would touch every member access, and that belongs in its own step.

I considered a couple of alternatives. One is to add a using directive here and drop the qualification. The other is a namespace alias that maps a readable name onto the old one. The alias would hide the opaque name without really removing it. Dropping the qualification doesn't fit this file, because it writes out full qualification for framework types, such as global::System.Collections.Generic and global::Autodesk.Revit.DB. So I'll write TagBases.mL and the others qualified in place. One difference is that I'm not prefixing these with global::. TagBases.mk resolves from inside TagModels unless something named TagBases is nested closer in scope. I'll check that nothing like that exists, and if it does, I'll add global:: to be sure.

This is a source-level change only. The fields keep their initialisers, and the property getters and setters still pass the live list straight through. The doc comment saying the getter returns the live list, not a copy, stays true. TagTypeItem still starts id at -1L, TagPlacementItem still starts elementId at null, and ViewTagContext still starts id at -1L. The edge cases are at the edges of the build. The public property types and base classes now name a different namespace, so anything compiled separately against the old name will break until it is rebuilt. Subclasses that override Entries, Records or SecondaryRecords must spell the new type in their overrides, or they won't compile. Anything that looks types up by full name through reflection, configuration or serialized data would also break silently, so I need to search for the old identifier as a string as well as in code.

Beyond the files I know about, the declarations of mL, mk, mm, mG and mn themselves have to move into the new namespace. Every other using directive or qualified reference to x6540e9ebaa7c91de in the project also has to change. When I'm done, a project-wide search for the old name should come back empty.

For tests, the build succeeding is the first check, because any reference I missed fails to compile. Beyond that, I'd add a small reflection test. It should assert that TagTypeItem, TagPlacementItem and ViewTagContext have base types in the TagBases namespace, and that the element types of Entries, Records and SecondaryRecords are the expected TagBases types. It should also confirm that the defaults are unchanged: new instances still have id -1L and a null elementId, and the three lists start empty.